The GameEventManager is created as a standalone root object instead of inside the shared services group. So it probably does not share the lifetime of its siblings. It should live with the other kept services, so that a fresh start over the same saved prefs behaves like the real game.

The scene setup currently calls Make<GameEventManager>("GameEventManager") with no parent, next to PushNotification, FacebookLikeAndShare and Stat. Further down, SocialService, Permission and PushNotificationHandler are all made under `services`. The new page tests simulate a later start by destroying the "GameServices" object and reloading the gameplay scene. I assume `services` is that object, but I still need to confirm it. If so, a root-level GameEventManager is not removed with the other services. It could then survive the reload next to a newly built one, or keep state the other services have dropped. I'll make it under `services`, right after Permission. I won't add a special case to the test's Restart to hunt it down. The game's own layout should put it with the other services, and the tests should only mirror that.

Some code may look the manager up by its root path or assume it has no parent. That still needs a check. A test should pin down that after Restart exactly one GameEventManager exists and game events still reach it.